Several maintenance screens call `log` with level names that the logging level enumeration in `XCM.clsSysMst` probably no longer offers, or never offered. These include `INFO`, `DEBUG`, `LOG_INFO` and `LOG_DETAIL`. The storage-location master screen is one of them, alongside the shared base form and other screens. As a result the forms likely fail to build, or log under levels that don't match the rest of the system. Every call should use the enumeration's own normal and debug levels, so the project builds and log filtering behaves the same on every screen.

In this form, the load handler and the two `Validated` handlers (`cmb003LMS120F010` and `cmb006LMS120F010`) log at `logLevel.INFO`, and `setDataSelectData` logs at `logLevel.DEBUG`. The related screens are no more consistent. Some use `INFO`/`DEBUG` and at least one uses `LOG_INFO`/`LOG_DETAIL`, all against the same `clsSysMst.logLevel`. That mix points to the calls being written against member names that don't match the enumeration. The normal-level and debug-level members (`logNML` and `logDBG`) are what the enumeration actually defines, so I'll point every call at them. I still want to confirm those definitions before relying on them.

I keep each call's current severity rather than re-deciding it. Informational calls become normal-level and debug calls become debug-level. That means `setDataSelectData` here stays at debug, even though the method of the same name in `LMS080F020` is normal-level. Re-grading severities is a separate decision, and folding it in would blur what this change is for.

I could add aliases named `INFO`/`DEBUG` to the enumeration instead, but that would bless the drift and leave two spellings for one level. Fixing the callers is cleaner. The message texts and the method-name arguments stay as they are; only the level argument changes. The same rewrite has to be applied wherever the old names appear across the project, including the `MAX000F010` base form and `MAX050F010`. A project-wide search for `logLevel.INFO`, `.DEBUG`, `.LOG_INFO` and `.LOG_DETAIL` should end up empty. To verify, the whole solution should build cleanly. Opening this screen and tabbing through the two combos should then write the "Start" entries at normal level when the log threshold is normal, and the `setDataSelectData` entry only once the threshold is raised to debug.